Our get-by-code query handlers, including the one for treaty rows, each hand-write the same constructor and a Handle method that fetches one item from the repository and wraps it as Data. I want this written once rather than per handler, with unchanged behaviour.

Today GetTreatyRowQueryHandler stores IUnitOfWorkContext in its constructor. Its Handle calls TreatyRowRepository.GetAsync(request.Code) and returns a BaseCommandResponse whose Data is the result as it comes back. There is no not-found check and no message. Wallet, Courier, PersonnelPerformance and GetAllTreatyRow repeat this shape. Only the repository property, the DTO type, the Code type and, for GetAll, the Filter, Sort and PageNo pass-through differ.

I am making the class partial. I keep the _unitOfWorkContext field and drop the constructor and Handle, so the shared definition can supply both. I don't use a generic base class because repository names and key types vary per handler. Whatever supplies the other half must still assign the field and be checked for that. A test should resolve the handler through DI and MediatR. It should confirm that Data equals what GetAsync returns, that null passes through, and that no message is set.